When Loja Integrada rejects a product's stock or price update, the error is silently swallowed. The product comes back looking successful, and nobody learns the store never got the new quantity or price. Those failures should appear on the product's error message, and the run should still continue for other products.

Today the stock class's `Integrar` is void. It catches the exception used for bad credentials and rethrows it as `TokenException`, and it discards every other exception in an empty catch. Price works the same way. So a 400 from the stock endpoint leaves `produto.MensagemErro` untouched. I want to keep the non-halting behaviour and keep the token rethrow. I'll have `Integrar` return the exception message, or null when it succeeds or when sending is turned off. I prefer this to letting the exception escape, because escaping would abort the product's processing and could lose the store id that has already been assigned.

The callers then write `produto.MensagemErro = result ?? produto.MensagemErro`, so an earlier message is not overwritten by null. That covers both product paths and the variant loop. For variants, the failures go on the parent, which keeps each variant's id intact. A test should point a local server's `/produto_estoque/` route at a 400 response. It should then assert that the message reaches `MensagemErro` and that `CodigoProdutoIntegracao` stays "55".